The service code that writes to the SRLog table, classifies nodes and raises process alerts refers to logging, node and alert categories that are never defined anywhere, so the project does not build. Those categories should be defined once, with the numeric codes the database expects.

Right now modGlobal only holds shared state such as fidAddNodesGroupID and abortAddNodes. Call sites elsewhere probably use names like LogClass.Exception, LogEntryType.Error, LogType.System, NodeClass.cServer and AlertType.ProcessAlert, and none of them resolve. I could swap each call for a literal integer, but that touches many places and loses the meaning. Declaring small enums in the global module fixes every reference at once and keeps the call sites readable.

The values have to match the stored codes. LU_LogClass uses 0 for general and 1 to 6 for the workers, and anything not tied to one worker is logged as 0. Node_Class 0 is a server, and AlertClass 8 is the process alert. Several members therefore share the value 0, which VB allows. Error needs brackets because it is a reserved word. Because those members are equal, any Select Case or If that compares them will treat them as the same thing, so I still need to check the call sites for that. A test should confirm that the project builds, that log rows are written with class and type 0, that server nodes are stored as 0, and that process alerts are stored as 8.